In grid rows drawn anywhere but the top, some cell content lands in the wrong place. A numeric control's value or a percent cell's label can appear outside its cell instead of inside it. Every cell's content should paint inside its own cell, whatever the row's position.

Paint in this container wraps each visible child in Graphics.Save and Restore, and applies TranslateTransform to the child's Location before calling fld.Paint. That only works if the child draws in its own local coordinates. A child that calls ResetTransform, as the percent cell and the numeric field probably do, drops every translation, including the one the grid applied for the row's vertical position. It then paints relative to the bitmap or control origin. The numeric field's value text is drawn at its own Location.X and Location.Y, which are coordinates relative to the container. So it needs the transform to fall back to the container's origin, not to the identity.

I am switching to BeginContainer and EndContainer, started before the per-child translate. Inside a GDI+ container, ResetTransform only clears the container's local transform, so the outer row offset remains. The usual nesting and restoring per child still holds. The alternative is to change every child to stop resetting, but that touches many fields and is brittle. A test should paint a row under a vertical offset and check that the number and the "42 %" label produce dark pixels inside their own cell rectangles.